Across the API host controllers, many actions take the value from a service or repository call, put it in a throwaway local such as `model`, `response`, `result` or `list`, and return it on the next line with `Ok(...)`. This makes the controllers wordier than they need to be and uneven in style, since some actions already return the call directly. I want these actions tidied so the call's result is passed straight into `Ok(...)`. The project-task controller is one of them. No endpoint may change its route, inputs, status codes or payload.

In this project-task controller, several actions follow the same pattern. `Items` and `Activities` set `request.User = CurrentUser` and then call `_projectService.Get(request)`. `Count` calls `GetCounters`. `Types` calls `GetTypes(projectId, CurrentUser)`. `SaveType` and the two task-saving actions call `Save`, and the attribute-value `Save` calls `SaveAttributeValue`. Every one of them assigns the result to a local that is used only once, in the `Ok(...)` on the next line. The local adds no name worth keeping and does not help debugging in any real way. It just makes these small actions longer.

The fix is to inline each call into `Ok(...)`. I keep every other statement as it is: setting `request.User`, the `var user = CurrentUser` lines, the `model.AuthorId = user.Id` assignment, and the conditional block that sets `AuthorId` earlier in one save action. Those are real side effects and must still run before the service call. Because inlining keeps the order of evaluation, behaviour stays the same. One alternative is to switch these actions to typed `ActionResult<T>` returns, which one email controller already uses. That would change signatures and possibly how responses are described, which is more than a style cleanup should do. So the return type stays `IActionResult` here.

There are few edge cases. If a service throws, it still throws from the same point. In actions that read `CurrentUser` twice, I leave the reads as they are and do not merge them, so the property is accessed the same number of times. I need to make sure no local I remove is used later in its method. Each one is followed directly by the return, so that holds here.

The same cleanup applies to the sibling controllers: the projects controller, the task-links controller, the user-task controller using `_taskRepository`, and the email controller. They should all end up in one consistent style, and any other controllers with the same pattern probably need the same pass. Tests should confirm that each endpoint still returns 200 with the same body as before. Existing controller or integration tests, if they exist, should pass unchanged. It would also help to confirm that `Items` and `Activities` still receive a request with `User` filled in.